Several ribbon commands in the storm sewer product no longer open their windows: Global Rainfall, Branch Labeling, 2D mesh roughness zones, Control Set, Pattern Setup Editor and Assign Taps To Links. Each command stops with a MissingManifestResourceException, because the window's designer code asks a ComponentResourceManager for a layout resource that does not exist. Users should be able to run each of these commands and get its window, with its controls laid out and visible inside it. A regression test should show that each command opens the right window.

Each of these forms calls InitializeComponent, which builds a ComponentResourceManager and reads sizes, locations and text from the form's resources. When a form has no layout resource, the first read throws MissingManifestResourceException and the command fails before anything appears. Adding the layout resources for these forms is not a code edit. So the work in code is to prove, from the ribbon, that each command now shows a real window. A blank or collapsed window would hide the same missing-layout problem just as well as an exception does.

I want the test to go through uiModel.ExecuteCommand, not to construct the forms directly, because the failure is in what the user hits. That needs the same setup as the existing test above it: StartInMainsOrder, a GraphicalDrawingParentForm registered through SetCOMUserInterface, and a project created in m_folder. The commands probably need an open project, and the cleanup should close it and dispose the window. The windows are modal, so ExecuteCommand blocks. I hook Application.Idle to find the visible modal forms in OpenForms, check them, record them, and close them so the call returns. The handler must be removed in the finally block, or later tests would have their dialogs closed without warning.

The test should pin down three things. First, each command shows exactly one modal form, using Assert.Single. Second, that form's type name matches the expected window, since a different dialog such as an error box would otherwise count as success. Third, every visible top-level control has a positive width and height, and its right edge fits within the form's client width. A layout that loads but leaves controls at zero size or off the side of the window would also fail. The check looks only at direct children and not nested controls, so it is a coarse layout check. I clear the list of shown forms before each command so that results from one command do not carry into the next.